In LoseDialogState, the flag that makes the game end only once per dialog opening is named _closeClicked. That name suggests it tracks a close button click, while its doc comment describes a guard against repeated GameOver calls. Rename it to match its purpose so future readers aren't misled. Behaviour must stay the same.

Today the private bool is cleared in OnEnter right after LoseDialogController.StartProgress(). Inside GameOver it is checked, set, and then DiscSlide's GameController.Instance.GameOver() is called, so the game ends at most once per opening. The summary comment above the field already says this: set by the first GameOver call, cleared in OnEnter. The name _closeClicked disagrees with that. GameOver is probably reached from more than a close click, perhaps also from the progress running out. So the name misleads anyone deciding whether some new path should respect the guard.

I'll rename it to _gameOverCalled, which matches the comment and the method that sets it. It's a pure rename of a private field in one class. The declaration, the reset in OnEnter, and the check and set in GameOver all change together, and nothing outside the class can reference it. A behavioural test should pin that calling GameOver twice in one opening ends the game once. It should also check that re-entering the state lets it end again.